When a typed line is dispatched to the scene's behaviours, the host looks up the matching public method by reflection twice for each behaviour: once to decide whether it was clicked and again to invoke it. I'd like each lookup done only once per behaviour per line, with the same matching rules and output as today.

Right now, when the frame's line isn't "Escape", `behaviours()` is filtered with `handler(b, line) != null`. Then the loop over the resulting list calls `handler(behaviour, line)` again to get the `MethodInfo` it invokes. The cause is simply that the filter throws away the method it found. So each clicked behaviour pays for two `GetMethod` calls, and the code has a small helper that exists only to be called twice. I'll keep the lookup result next to its behaviour as a tuple of `behaviour` and `method`, filter on `method != null`, and invoke the stored method. Once nothing else uses `handler`, I'll remove it. Caching the lookups per type across frames is possible, but it would be more machinery than this needs.

The lookup itself must not change. It uses the public, instance and `DeclaredOnly` flags and `Type.EmptyTypes`, so inherited or parameterised methods still won't count as clicks. The empty-match message and the `Escape` path stay as they are. A test should check three things: a line naming a method on one behaviour invokes it exactly once, a name no behaviour declares prints "Nothing in … is called …", and `Escape` invokes nothing.